The stat modifier getters in SpecialStateStats wrap the int rank in an explicit (float) cast before passing it to Mathf.Pow. The cast is noise: the int converts on its own. I want these casts removed so the four getters read cleanly and match a wider tidy-up of redundant casts elsewhere, with no change in results.

Each of GetSpeedModifier, GetArmorModifier, GetPowerModifier and GetDistanceModifier scales its base modifier by Mathf.Pow(Consts.STAT_RANK_MULT, (float) rank), then clamps the result from below with Mathf.Max at -0.9f. Mathf.Pow takes float arguments, and C# converts int to float implicitly. So the explicit cast on rank only adds clutter, and dropping it yields the same call with the same value. The clamp and the multiplication stay exactly as they are. Ranks large enough to lose precision in an int-to-float conversion would behave the same with or without the cast, since the conversion still happens.

This is part of the same cleanup that strips the redundant cast on waveIndex in GetPointsMultForWave and the extra .gameObject hops in BuildingSpecialType. No test should need to change. If anything is worth pinning down, it is that each getter returns the same value for a few ranks, including 0 and a negative rank, and that the -0.9f floor still applies.